The tests need an end-to-end check of the pivot in a saved report: a count summary, a field bound to an expression, and top values by another field's summary, all set in the designer, saved, and previewed through the add-in with the right numbers. Today, a second test would have to copy the existing test's code that opens the saved report's host file.

One existing test opens the saved report's host file inline. It creates an LDE.FileOpenAttributes object, adds the "guid", creates an LDE.File, and calls Open against the database with the report file type and open-always. I am about to write a pivot test that needs the same file, first to read its Contents and then to write the changed report back with Update. Copying those four lines would leave two copies of how the add-in reaches a report. I am moving them into a ReportFile(guid) method on the test Host, next to Application and Factory, which already wrap the host, and switching the existing test to call it. The method returns the open file without changing it, so callers can still read and write Contents.

The new pivot test should add a count field and a second copy of the value field bound to "[value] * 2", then limit Stage to its top 2 by Value. After saving and previewing to HTML, it should check that Won and Offer rows show the right value, count and doubled figures, that Lead is missing, and that no messages were raised.